A new player's legion day cannot be exercised. Nothing answers the legion create, search, apply-join, agree-join and quit messages. The legion component never sets itself up: it doesn't start, and it doesn't load the dist's legions or set its zone time. On top of that, the test harness writes a server entry with no open time.

The wanted outcome is a test that covers the basic flow end to end. A role without diamonds is refused a legion. With diamonds it creates one and is charged. A second role finds that legion, applies to it, and then joins it.

The test harness writes a temporary settings file with a single Game server entry, giving only AppId, AppType and DistId. The legion component probably depends on the server's open time when it sets its zone time in Init, so I want the entry to carry an OpenTime as well. DateMgr.Game.Now is the obvious value, because it makes the server look freshly opened. I'll keep the Redis entries as they are, on db 7 locally.

The real gap is wiring. No RoleCommand classes exist for the legion message ids, so the command component has nothing to dispatch to. I'll add thin commands in the style of ChatCommand.cs, each forwarding the role and args to the matching LegionSystem handler on the shared LegionComponent singleton. I'd rather keep the logic in LegionSystem than copy it into each command. I also need an AwakeSystem for LegionComponent that calls Awake, to register its share task and log handlers, and then runs Init as a coroutine. Without that, the component added through AddSingleton stays empty.

For the test itself, I start commands with "Common" and "User", and add PlayerComponent and LegionComponent as singletons. I make two players with unique names, built from a generated id, so repeated runs against the same Redis db don't collide. Both need FunctionType.Legion and LegionCreate unlocked, or the handlers would probably reject them before reaching the logic I care about. The legion name uses the last six characters of the tag, which keeps it short and unique.

The edge cases to pin down are these. Creating without diamonds must fail with "NotEnough_Diamond" and leave the role out of any legion. After the role gets 100 diamonds the create must succeed, the role must be joined, and the diamond balance must be back to 0, so the cost is exactly what was given. A search by the second role must list a LegionFigure with the new Guid.

Applying with "join" false should succeed and leave the second role as an applicant on the legion fetched from the component. The agree step normally travels from the master's server to the applicant's over the zone. Here I do that by hand: I resend the apply with "join" true, since a legion without authorization accepts a joiner immediately. The assertions are then membership on the legion and IsJoin on the second role. Finally I dispose the commands, as the other tests do.